The pipe client's message loop dies as soon as the server sends a line that is not valid JSON, or when a PipeDataReceived handler throws. After that no further replies are delivered, so a later valid HighwayResponse never reaches whoever is waiting for it. One bad line or one faulty handler should cost only that message, and the client should keep receiving what comes after it.

In MonitorAndDelegate, each dequeued line from InputMessageQueue goes straight into JsonConvert.DeserializeObject<PipeData?>. When the result is a HighwayResponse, the loop invokes PipeDataReceived synchronously on the same thread. Nothing in that path catches anything. Garbage text makes the deserializer throw, a handler can throw too, and either exception escapes the loop body and probably ends the monitoring task altogether. An empty line is already harmless because it deserializes to null and the null-conditional check skips it. Non-JSON text is the case that breaks things.

My plan is to wrap the deserialize-and-dispatch step for each message in a try/catch and log a warning with the exception message through the injected logger. Catching per message, rather than around the whole loop, means the loop keeps running, the delay between polls still applies, and only the bad line is lost. Because the one catch also covers handler exceptions, a faulty subscriber cannot stop delivery to later messages. I am catching Exception broadly since both kinds of failure should be handled the same way. The test should have a request pending, write "not json" followed by a valid HighwayResponse line, and assert that the pending SendMessageAsync still completes with the expected PipeData and that StopAsync finishes cleanly.